When a classical work is cited by page only, with no book given, the in-text citation ends with a stray semicolon instead of reading cleanly like "(Dostoevsky 5)". The output should carry no trailing semicolon so that page-only classical citations format correctly.

The engine builds the works citation by concatenating cids[0] with classicalString and assigns the result straight to citation.Value. classicalString seems to be assembled from several parts (book, page, and so on) with semicolons between them. When ClassicalBook is empty, only the page part remains, but its trailing separator stays. So a sample like 633 with the book cleared probably yields "Dostoevsky 5;" or something similar instead of a clean page reference. I still need to check where the parentheses get applied. The expected value "(Dostoevsky 5)" suggests they are added either inside that string or afterwards.

The smallest fix is to trim trailing semicolons off classicalString before concatenating. I could instead rework each branch that builds classicalString so it never emits a dangling separator. That touches more code, and it risks breaking the multi-part cases that already work. TrimEnd(';') only removes trailing semicolons, so separators inside the string stay untouched. The test should take sample 633, blank out ClassicalBook, and assert that Value is exactly "(Dostoevsky 5)". It belongs next to the existing letter and lines cases.